The presentation utilities no longer compile now that the project has its own input namespace under Dorvorio.Pres. Bare references to Unity's mouse position resolve to that namespace instead of Unity's Input class. They should read Unity's pointer as before. Layout height should also be computable from an item count alone, with a standard row size assumed.

Inside namespace Dorvorio.Pres.Utils, the bare name Input in IsInPointerHoverStack and IntersectsPointer is looked up through the enclosing namespaces before the file-level using directives. Once a Dorvorio.Pres.Input namespace exists, that namespace wins, and Input.mousePosition no longer compiles. A file-level alias would not help, because the compilation unit's usings are searched after Dorvorio.Pres. Renaming the project namespace is more disruptive than needed. So I fully qualify the two uses as UnityEngine.Input.mousePosition. This matches how other touched code, such as the skybox toggle, is being fixed. The behaviour stays exactly the same: the same pointer event position feeds the raycast, and the same point goes to Intersects.

Separately, CalculateLayoutHeight gets a default itemSize of 16f. That lets callers with standard-height rows pass just the layout and count. Existing callers that pass a size are unaffected. Other files probably hit the same Input ambiguity and still need a look. A check should confirm that the project builds, and that CalculateLayoutHeight with the size omitted equals the call with 16 passed.